On the analysis 3 screen, loading an existing record sets the code box's input mask to the stored code itself, not to the configured analysis 3 mask. Editing or saving then works against the wrong mask shape, and the save-time length check can fail or behave inconsistently. Separately, after a grid selection the grid's resize, selection and keyboard settings are applied only when a row is selected, and row clicks are not wired to the client handler. Existing records should show the configured mask, and the grid should stay consistently interactive.

When a record is found, the load path fills analys3_code.TextWithLiterals from AN3_CODE and then overwrites analys3_code.Mask with that same code string. The mask therefore takes whatever characters the code happens to contain, not the pattern from parameters. TopSave_Click compares against Mask.Length, so the check depends on the stored code and not on the configured format. I'll instead read PAR_ANALYSIS3_MSK through Analysis1_BL().GetParameters().GetMaster() and apply the same "!"→"L" and "^"→"l" substitution. The mask also has to be set before TextWithLiterals. Assigning a mask after the text can reformat or drop characters, so the order matters. Still to check: whether the new-record path already builds the mask this way, so both paths agree, and what happens when the parameter table has no rows, because Rows[0] would throw.

In the grid handler, the three ClientSettings assignments sit inside the foreach over SelectedItems, so they only run when something is selected, and they are repeated for each item. I'll move them after the loop and also set ClientEvents.OnRowClick to "RowClick". A client-side RowClick function probably needs to exist on the page, and I need to confirm it does. A test should load an existing record and assert that the mask equals the converted parameter mask, that the displayed code is intact, and that saving passes the length check.